The import currently gets several GST figures wrong. Rows whose fourth or fifth column is blank are not matched with their group, so their amounts are left out. When matching rows come back in varying order, the output order varies with them. Every SEZ supply is charged integrated tax, even "SEZ supplies without payment", which should carry none. A place of supply recorded as "28" is treated as a different state from a "37" client GSTIN, so the tax is booked as integrated instead of being split between central and state. These need fixing so the figures come out right.

For each source row, the code builds a filter string and passes it to `dt.Select` to collect the matching rows. The comparisons on F6, F7 and F8 are already wrapped in `IsNull(...,'')`, but F4 and F5 are compared bare. When a cell in the source row is DBNull, `ToString()` gives an empty string, and a bare `F4 = ''` does not match a null cell. So those rows drop out of their own group. I will wrap F4 and F5 the same way the later columns are wrapped, so every column from F4 to F8 treats null and empty alike. I will also pass a sort expression of "F9 Asc" to `Select`, so the matched rows come back in a fixed order and whatever is built from them next is deterministic.

In the SEZ branch, `@IGSTAmt` is always rate times taxable value over 100, with CGST and SGST set to zero. That is only right for supplies with payment. I will check the supply-type text in `drr[6]`. When it equals "SEZ supplies with payment" I keep the current calculation; for any other value I pass zero. This is an exact string match with no trim and no case folding. So a variant spelling or stray whitespace will yield zero tax, and I need to confirm the stored values match the literal exactly.

The split between intra-state and inter-state compares the first two characters of the client's GSTIN with the padded state code in `drr[4]`. The old comment says this deliberately uses the code as stored rather than a "37" substitution, which probably happens elsewhere when the POS is set. A client registered under 37 whose rows store 28 therefore gets integrated tax wrongly. I will map "28" to "37" inside the comparison only, leaving the other codes padded as before. The mapping checks the untrimmed `drr[4]`, so a padded " 28" would still fall through to the plain path. I should check how the column is stored. I will also update both comments to say what the code now does.

Tests should cover these cases. A source row with null F4 or F5 must be matched with its peers. Matched rows must come back ordered by F9. An SEZ row "without payment" must yield zero IGST, while "with payment" keeps rate times value over 100, for example 180 on 1000 at 18. A row with state code 28 and a client GSTIN starting with 37 must split the tax into two equal halves, for example 90 and 90.